Several identifiers in the player controller are misspelled. There is a rotation field named `roationLimit`, an input handler named `OnInputRecieved`, and a loop variable named `impat`. The UI manager has a similar problem in `UpdateIAPInteractbility`. These typos make the code harder to search, read and review, and they tend to spread when people copy the names. I'd like these names spelled correctly everywhere they are declared and used, with no change in behaviour. That includes the input event subscriptions, which must stay matched.

In PlayerController, a private Quaternion field `roationLimit` is set in `SetupValues(float, float)` from `Quaternion.Euler(Vector3.forward * limit)`. It is then read as the start point of `Quaternion.SlerpUnclamped` when the bone's local rotation is updated. The method `OnInputRecieved(float speed, bool jump)` sets the animator speed and the jumping flag. It is hooked to `InputController.Instance.InputUpdate` in the enable path and unhooked in `OnDisable`. In the loop that turns off impact state objects, the local variable is called `impat`. None of these spellings mean anything; they are typos that make the names hard to grep for and easy to misspell again.

I'll rename each one in place: `rotationLimit`, `OnInputReceived` and `impact`. The one that needs care is the handler. It appears in both the `+=` and the `-=` on `InputUpdate`. If only one side were renamed, the code would not compile, so the compiler will catch a mismatch. Still, I want both sites edited together so the unsubscribe clearly removes the same method group it added. The field and the local variable are private, so their renames stay inside this class. I'd probably still search the project for the old spellings in case anything reaches them through reflection or a string lookup. The handler name is a plain C# method subscribed through a delegate, not a Unity message name, so renaming it should not change how Unity calls it.

UIManager has the same kind of typo in `UpdateIAPInteractbility`. It is called from the setup code, `OnApplicationFocus` and `OnApplicationPause`. I'll rename it to `UpdateIAPInteractability` along with all three call sites so the cleanup is consistent. I'm choosing renames over adding correctly spelled aliases, because aliases would leave two names for one thing and keep the typo alive.

There is no behaviour change to test as such. The check is that the project compiles. Beyond that, input still changes the animator speed and jump state after the object is enabled. It should also stop after disable. The slerp-driven rotation should behave as before.